When the mentions task fails while storing new mentions, those mentions are lost for good. The last-fetched marker has already moved past them, so they are never requested again. Failed mentions should be re-fetched on the next run, the same as in the other fetch tasks.

Right now the mentions task loops over the fetched statuses and tracks lastFetched as the maximum id. It then calls fAppSettings.Set with kLastFetched before adding newStatuses to the mention list, writing them and raising fSink.OnMentionsRetrieved. The comment says this ordering exists so a failure does not cause a re-fetch. If the write throws, though, the marker has already advanced past mentions that never reached storage. On the next run they fall below the since point and are never asked for again. I want the opposite trade-off. A re-fetch is recoverable, but a gap is not.

The fix is to move the Set call after the newStatuses.Count > 0 block and keep it outside that condition. The marker still advances when nothing is new. I'll update the comment to match. The home timeline, current user timeline, retweets and both direct message tasks need the same reordering so they all behave alike. A test should make the store or the sink throw and then check that kLastFetched keeps its old value. A second test should check that a successful run, including one with no new items, saves the maximum id.